UI_Manager is inconsistent about how it refers to its America panel fields. NorthAmerica and CentralAmerica are written with a `this.` prefix in a few coroutines, while SouthAmerica and AmericalevelMenu right beside them are not. The references should read uniformly across the class, and runtime behaviour must stay exactly the same.

Several coroutines in UI_Manager toggle the America sub-menus with SetActive. These are the timed close routine TTAO_America, the routines that open NorthAmerica and CentralAmerica after hiding AmericalevelMenu, and the back routine that shows AmericalevelMenu again. In them, `this.NorthAmerica` and `this.CentralAmerica` sit next to plain `SouthAmerica` and `AmericalevelMenu`. Nothing in these methods shadows those names with a local or a parameter, so the qualifier adds nothing. It only makes the two panels look special when they are not.

I'll drop `this.` in each place so every panel reference has the same form. I'm not adding the prefix everywhere instead, because the rest of the class is probably written unqualified. The one edge case is a local or parameter named like a field, which would change what the name resolves to. None exists in these coroutines. No other code needs to change. A test only needs to confirm that the panels still activate and deactivate after the same WaitForSeconds delays as before.